AddGroup's up button can fail to get wired to UpCommand. If UpCommand is set before the control's template is applied, the button does not exist yet, and clicking it later does nothing. ReleaseBinding can also throw when nothing was ever wired. The button should work whenever UpCommand is set, and releasing should always be harmless.

Right now the UpCommand property-changed callback looks up the button named UpButtonName in the visual tree. It then disposes any existing upButtonWrapper and builds a new ClickCommandBehavior around whatever it found. When the property is set from XAML or a binding before the template is applied, that lookup probably returns null. We then build a behavior on a null button. Once the template does arrive, nothing re-attaches, so the button stays dead. ReleaseBinding also calls upButtonWrapper.Dispose() without a null check, which throws if no wrapper was ever created.

To fix this, the callback should return early when the button isn't found. I'll also override OnApplyTemplate so that, if UpCommand is already set, it finds the button, disposes the old wrapper and attaches a new one. I'm not adding a null check on the button there; it may need one if a template can omit the part. ReleaseBinding gets a null-conditional dispose. Tests should check that the command fires both when it is set before and when it is set after the template is applied, and that ReleaseBinding doesn't throw on a fresh control.